In the presence refresh, the replies from the friends and party requests are held in variables named S1, Reply, S2 and P. These names do not say which request each status or body belongs to, so the code is hard to read. Give them descriptive names, with no change in behaviour.

After posting the heartbeat with MyStatus, the presence loop calls Account.I.Call for "/friends" and then for "/party". It deconstructs each result into a status code and a body. S1 and Reply hold the friends response, and S2 and P hold the party response. Nothing in these names ties a status to its body, and "Reply" next to "P" is inconsistent. A reader has to trace each call to learn which 200 check guards ApplyFriends and which guards ApplyInvite. I will rename them to FriendsStatus/FriendsJson and PartyStatus/PartyJson. That pairs each status with its body by endpoint and matches the PascalCase local style used elsewhere in the project.

This is only a rename. The calls, the status == 200 checks, the Account.Parse<FriendsReply> and Account.Parse<PartyReply> types, the InviteFrom access and the PollChat fallback all stay the same. I should check that the new names do not clash with other locals in the enclosing method. No new test is needed, and the existing behaviour should hold as long as it compiles.